Handlers attached to the ImageViewer's MouseDown, MouseUp and ImageLoaded events are never called, because nothing connects them to the viewer's COM connection point. They should be called when the native viewer raises those events. The viewer should be notified once while any handler is attached, and told to stop once the last handler is removed or the object is disposed. The interop declarations also define the image, viewer, licence, TIFF and Twain interfaces a second time, and those copies carry different GUIDs. Each interface needs a single definition. Callers should also be able to write new AnnotationCollection().

Right now this file holds hidden sinks for the TIFF and scanner events, which only keep an Advise cookie. It also has a second copy of BinarizationMethodEnum and of the IImageObject, IImageObjectCollection, IImageViewer, ILicManager, ITIFFUtils and ITwain interfaces. The ImageViewer coclass interface inherits _IImageViewerEvents_Event and names its source interface through ComSourceInterfaces. Nothing here implements that event interface against a connection point, though. When a caller adds a MouseDown handler, no sink is advised, so the handler never receives anything.

I'll write an event provider that takes the viewer object as an IConnectionPointContainer, which is why ComTypes gets imported. The first add looks up the connection point by typeof(_IImageViewerEvents).GUID. It then creates an _IImageViewerEvents_SinkHelper, advises it and keeps the cookie on the helper. The helper already has a delegate field for each of the three events, so a single sink can carry all three. That is simpler than advising one sink per handler, and the native viewer only ever sees one connection. Every later add just combines its handler into the matching field. Each remove takes its handler out and then calls Release(false). Release does nothing while any of the three delegate fields is still non-null. Otherwise it unadvises with the stored cookie and clears the cookie, the sink and the connection point. Dispose calls Release(true), which unadvises regardless of the fields. Every accessor and Dispose lock on the provider, so adds and removes from different threads cannot advise twice or unadvise a sink that a new handler is still using.

Several edge cases follow from this. A remove that arrives before any add finds m_Sink null and does nothing. Removing a handler that was never attached leaves the field as it was, so the sink stays advised. Disposing with no sink returns at once. After a release, the next add finds the connection point again and advises a new sink with a new cookie. A sink callback for an event with no handler relies on the helper checking for null. I expect it does, but I should check that.

For the runtime to route the events through this provider, _IImageViewerEvents_Event has to carry ComEventInterface naming _IImageViewerEvents and the provider. The ComSourceInterfaces attribute then comes off the ImageViewer interface, and ImageViewer and ImageObject both get ComImport. The empty _ITIFFUtilsEvents and _ITwainEvents source interfaces and their event interfaces also need declaring next to the viewer's.

Then I remove the duplicates from this file. The copy of IImageObject here uses a different GUID from the one in the other declarations, and two types with the same name in one namespace cannot coexist. I still need to confirm that BinarizationMethodEnum, IImageObjectCollection, IImageViewer, ILicManager, ITIFFUtils and ITwain each stay defined exactly once elsewhere. In the same place I add the AnnotationCollection interface, with CoClass(typeof(AnnotationCollectionClass)), so that new AnnotationCollection() creates the class. That relies on IAnnotationCollection and AnnotationCollectionClass existing, which I should confirm.

The test should use a fake object that acts as both the container and the connection point and records Advise and Unadvise. It should pin down that the first add looks up the _IImageViewerEvents GUID and advises exactly once. A second handler for a different event must not advise again. Calling MouseDown, MouseUp and ImageLoaded on the advised sink should reach the attached handlers with the right arguments, and MouseUp without a handler should not throw. Removing one of two handlers must leave the sink advised. Removing the last one must unadvise with the original cookie and leave no sinks.